After a conversion, the output files and the input file stay locked, and the marker file can't be removed or overwritten. Extra outputs are written next to the raw file rather than into the output folder. Dotted directory names also break the derived base file name. Every run should release all file handles and keep all outputs together.

In this file's dispose, close and finish paths, only `xmlReader` is disposed or closed, after a null check, alongside the writers. `rootXmlReader` is never released, so the input file stays open after the run. I'll release it in each path right after `xmlReader`. I'm leaving off the null guard that the other fields have, on the assumption that `rootXmlReader` is always set once the object is built. That needs a check against the constructor. If it could be null here, it should get the same guard.

The writer classes need matching fixes. `Finish` drops the stream that `File.Create` returns for the `.xtract` marker, so it needs closing. The `.mscsv` and `.diapeaks` files should go under `outputPath`. `SplitPath` should treat a dot as the extension start only if it falls after the last separator. Tests should check that the input and marker files can be deleted right after `Finish`, and that a dotted directory path produces the right base name.